In the calculator control, any non-negative value beginning with "0" plus the decimal separator is replaced by "-". That hides real amounts like "0,50 €" or "0,25 %" as if they were zero. Only true zero values should show as a dash; small non-zero values must stay visible.

In ucCalculateur, a label whose text starts with "-" and is longer than one character turns DarkRed. Otherwise, if the text starts with "0" followed by My.Application.Culture.NumberFormat.NumberDecimalSeparator, it is replaced by "-". That prefix test cannot tell "0,00 €" from "0,50 €", so any non-negative value below one disappears. The fix is to keep the prefix check and add that the text contains no digit 1–9. Then "0,00 €" and "0,00 %" still become "-", while "0,50 €" and "0,25 %" stay. This avoids parsing the formatted string back into a number, which would mean handling currency and percent symbols and culture formats. Text with a symbol before the digits still never matches, as before.

The same rule sits in ucMiniRisque and needs the same condition so the two controls stay consistent. Any other copies of this test still need a look. A test should pin down that "0,00 €" becomes "-", "0,50 €" stays, and negatives still show in DarkRed.